The paging control's CurrentPageIndex does not behave like a normal bindable property: it is registered under the wrong name, so bindings and property lookups by name do not match it. Also, when a page change fails, the control is left showing a page that never loaded. The index should go back to the page that was showing before the failed change.

CurrentPageIndexProperty is registered with the name "CurrentPageIndexProperty" instead of the CLR wrapper's name, CurrentPageIndex. WPF resolves bindings, XAML attribute setting and metadata lookups by the registered name, so anything that targets CurrentPageIndex by name probably does not reach this property. The fix is to register it under "CurrentPageIndex". The type, owner and default of 1 stay the same.

Separately, the page-change handler catches any exception and only logs it through Logger.CommonLogger.Error. The index has already moved by then, so the UI claims a page that failed to load. The handler already keeps _prePageIndex, so in the catch block I restore CurrentPageIndex from it rather than adding new state. I still need to check whether assigning CurrentPageIndex re-triggers this handler, which could loop if the earlier page also fails to load. A test should bind to CurrentPageIndex by name, and should force a failing load and check that the index goes back to the previous value.